The order-success page editor opens with a black editing background, and its text is also black. Whatever the user types is effectively invisible. The editor should show a normal light background so that the content is readable while it is being edited.

In the designer initialization for this page editor, `editor1.EditorBackColor` is set to RGB components (0, 0, 0), which is black. `EditorForeColor` on the next line is also (0, 0, 0). The result is black text on a black surface. `BodyHtml` is bound to the `Content` field of `orderSuccessDataBindingSource`, so existing content loads correctly, but nobody can read it or see what they type. The black background is probably a designer mistake rather than an intended theme.

The smallest fix is to set the background to white (255, 255, 255) and leave the foreground black. That matches the usual editor look. I could change the text colour to light instead, but that would give a dark theme that probably differs from the other page editors, and it might carry into the saved HTML styling. I'll change this designer assignment only and check whether any other editor controls in the project have the same black-on-black setting. A quick manual check should confirm that opening this editor shows readable black text on white, and that content binding still works.